When a Box upload or download fails because there is no connection, callers get a raw HttpRequestException. They should get the retryable NetworkException instead. Today offline failures are treated as unknown errors and are not retried. The OneDrive providers should behave the same way.

MapException in the Box code looks at the faulted send task. Only when rt.Exception.InnerException is a WebException does it wrap the fault in NetworkException, which derives from TemporaryException and so tells callers to retry. Any other inner exception is rethrown unchanged as "unknown". A send through HttpClient that cannot reach the host probably faults with HttpRequestException rather than WebException. That means a plain loss of connectivity skips the retry path and reaches callers as an unexpected error.

The smallest fix is to widen the existing type check so that HttpRequestException also becomes NetworkException. I keep the message and inner exception as they are, and I leave every other fault rethrown unchanged, so real bugs stay visible. I also considered wrapping every exception, but that would hide faults that are not network problems. The two OneDrive MapException variants use the same check and need the same change, and I update the doc comments to match. A test should fault a task with HttpRequestException and expect NetworkException carrying the original as its inner exception, and should check that an unrelated exception is still rethrown as it is.